The loop variable in the two loops that find the first SampleTime element carrying a SampleTimeTag attribute is named evExp. The name does not say what the variable holds, so readers have to work out what it means. The wanted outcome is a descriptive name in both places, with no change in behaviour, so the signature parsing code reads clearly and is easier to maintain.

Two places in this file walk doc.GetElementsByTagName("SampleTime"). One builds LoopInfo and the other checks values for param. Each stops at the first XmlElement whose Attributes.Count is greater than zero and whose "SampleTimeTag" attribute is not null, stores it in x, and breaks. The loop variable in both is evExp. That name is unclear and says nothing about a SampleTime element, so it hides the intent of otherwise simple code.

I'll rename it to sampleTimeElement in both loops and keep everything else exactly as it is: the condition, the assignment to x and the break. The same kind of cleanup is going on in related code, such as _pOcill becoming _primaryOscillationPeriod and hzt becoming binHz. I'm not pulling the duplicated loop into a shared helper. That would change the structure, not just names, and is better done on its own. The variable is local to each foreach, so no other code can refer to it and nothing else in the file needs to change. There is no change in behaviour to test. The existing parsing tests, if there are any, should still pass, and a successful build confirms that every use was renamed.